The region editing code that moves latitude and longitude between the text boxes and the region records is cluttered. Every conversion between degrees and the stored integer units wraps the literal 3600000 in Convert.ToDouble, which makes these lines harder to read than the arithmetic they do. The same noise of redundant casts and conversions runs through several neighbouring files. I want this cleaned up so the scaling reads plainly, with exactly the same results. Saved regions must still round-trip to the same integers, and the text boxes must show the same values as today.

In the save routine, each of the four region corners (nLeftLat, nLeftLong, nRightLat, nRightLong) is filled by parsing the text box with Convert.ToDouble, multiplying by Convert.ToDouble(3600000) and passing the product to Convert.ToInt32. The load routine does the reverse: it converts the stored integer to double, divides by Convert.ToDouble(3600000) and calls ToString into the text box. The conversion of the constant does nothing useful. An integer literal converted to double gives exactly 3600000.0, so nothing is gained from the call except a runtime method call and visual noise.

I plan to write the factor as the double literal 3600000.0 in all eight places. The operand types stay the same: double times double on save, double divided by double on load. Convert.ToInt32 keeps its rounding on the product, and ToString formats the same double as before, so the stored integers and displayed strings should not change. I considered a named constant for the degree-to-unit scale, since it appears eight times here. But the goal is a behaviour-neutral tidy-up that matches the style of the sibling edits. Those also replace Convert.ToDouble(100) with 100.0 and drop casts such as (long), (int), (string), System.Convert.ToString on strings, and Text.ToString(). A constant can come later.

The edge cases are the ones the old code already had, and I am not touching them. Convert.ToDouble on malformed text still throws. A product outside the int range still throws in Convert.ToInt32. Negative coordinates still round the same way. In the file-block sibling edit I need to check that dropping the (long) casts keeps the arithmetic in long because nFileLength is long. 32768 * (i + 1) is now evaluated in int first, so it could overflow for extremely large block indices. The old cast was applied after the multiplication, so it did not prevent that either.

A test should enter a few coordinates in degrees, including negative values and values with many decimal places. It should save them and check that the stored integers match what the old expression would produce. It should then load them back and check the text box strings, to pin down that the round-trip is unchanged.